The server-decided settings cannot be read yet. Asking for the current settings, or for whether popup ads are on, throws. Any loot, recovery or end-of-game code that checks these flags fails. The game needs the shipped defaults loaded so those checks work.

Right now ServerSideSettings has public bool fields for loot setup recovery on join, request setup, request on comparison, ammo recovery and the alternate game end method. CurrentSettings and UsePopupAds both throw NotImplementedException, so any caller crashes before it reaches a flag. I'll follow the same pattern as the item catalogue: keep the defaults in a Resources text asset, parse it once with JsonUtility, and cache the result in a static. The class has to be marked Serializable so JsonUtility fills the fields. UsePopupAds then needs a backing field of its own, popupAds, which it simply returns.

The load is lazy and cached, so every call returns the same instance, and a caller that changes a field changes it for everyone. A missing asset would throw a null reference. Fields left out of the JSON stay false. A test should check that CurrentSettings returns the same object twice and that the flags match the JSON.